Cloning a company copies every localization phrase without regard to which company owns it, and the copied phrases never belong to the target company. The target should get its own copy of the source company's phrases, so that its translations are complete and separate from the source's.

In the clone routine, the Localizations section treats phrases as having no Company reference. It loads all of them with no company filter, keeps their keys, and leaves the mapping action empty, so each copy keeps whatever company it had. Localizations now carry a Company, so this is wrong. I'll filter the source query to `l.Company.CompanyID == fromCompanyID` and set `dst.Company = toCompany` in the copy action. I'll keep `assignNew: false` as it is. No later section looks phrases up, so there is no need to keep a map, and the old comment about lookups by key goes away.

The clone test in this file already checks that invoices, straws and affiliates have the same count under company 1 and under the target company. I'll add the same check for localizations. It compares only the two counts: the target must end up with exactly as many phrases as company 1 has.